In the DialogItem draw code, two spots copy an alpha value into a throwaway local (a and a3) just to assign it to a colour. The extra copies make the alpha handling harder to follow. Simplify them with no change to rendering.

Right now, after NormalDraw(), the code copies a2 into a local named a. It then reads GUI.color, sets its alpha to that local, and writes it back. Later, after BG.Draw(), it copies a into a3 and does the same thing. Neither local is used anywhere else in the lines I can see, and neither is changed between its assignment and its use. So each one only adds an extra name. Worse, the first one reuses the letter "a" inside a block, which is confusing next to the outer a that the second spot reads.

I'll assign a2 and a straight to color2.a and color.a and drop the temporaries. I'm leaving the Color read-modify-write pattern as it is, because GUI.color is a struct property and has to be copied out, changed, and written back anyway. Behaviour should be identical: the same alpha values are applied before the same draws. I should still check that the first a isn't read later in that block, since it would be gone after this. A visual check of the fade and alpha states before and after is enough to confirm nothing changed.